The parameter of `ByteToBitmap` is named `date`, which is a misspelling of "data". This misleads readers into thinking it holds a timestamp rather than image bytes. It should carry a name that matches what it holds, with no change in behaviour.

`ByteToBitmap` takes a byte array of image data and wraps it in a `MemoryStream`. It builds a `Bitmap` from that stream inside a try block, with a catch after it. The stream is left open on purpose, as the comment explains. The parameter is called `date`, which reads like a typo for "data" and suggests a date value. I am renaming it to `data` in the signature and at its one use in the `MemoryStream` constructor. Nothing else in the method changes, including the deliberately unclosed stream and the catch handling.

Because this is only a parameter rename, positional callers are unaffected. C# callers that pass the argument by name, as `date:`, would break, so other files probably need a look for named-argument uses. No new test is needed beyond checking that existing calls still compile and that a valid byte array still produces a bitmap.